Turning on `usecredetials` for a synchronous `UploaderSync` upload has no effect: the request still goes out without the "launcher" login. A server that requires Basic authentication then rejects the upload. Setting the flag after creating the uploader should make `Upload()` send those credentials.

Right now the `UploaderSync` constructor checks `usecredetials` immediately after creating the `WebClient`. At that point the caller cannot have set the flag yet, so the check probably always sees the default and `wb.Credentials` is never assigned. I'll move that check into `Upload()`, just before `UploadFile`, so it reads the flag's value at call time. A constructor parameter would also work, but callers would have to change, and the flag would still look settable afterwards while doing nothing. While I'm in the file, I'll wrap the async path's `File.OpenRead` stream in a `using`, so the file is released even if `OpenWrite` throws.

The test should start an `HttpListener` on 127.0.0.1 that accepts only Basic authentication, and capture `context.User.Identity.Name`. It then sets `usecredetials` after construction and asserts two things: `Upload()` returns true, and the captured user is "launcher".